Scaling the swirl filter's parameters to a different image size gives the wrong result. The swirl center stays at its old pixel position, so it lands off the image's feature, and the effect strength changes when it should not. Resizing should keep the swirl at the same relative spot and at the same strength. This matters now that preview parameters, which are made for 64x64 gallery previews, get scaled up to the full image in the editor.

Today `SwirlParameters.Resize(ratio)` divides `effectFactor` by the ratio and passes `center` through unchanged. The center is in the image's own pixel coordinates, so when the image grows by `ratio` the point has to grow with it. If it does not, a center picked on a 64x64 preview lands near the top-left corner of a large photo. The effect factor works the other way. The filter turns pixels by it relative to the image's size, so it is already independent of scale, and dividing it makes the swirl weaker as images get bigger. So I return new parameters with the same `effectFactor`, `reveresed` and `fillColor`, and with a center whose X and Y are each multiplied by the ratio and cast to int.

The editor is starting to resize preview parameters by the image's larger side divided by 64 when a plugin has no settings dialog. The gallery is dropping its own resize step, because the preview parameters are made for those thumbnails. Those call sites rely on this behaviour. Truncation to int is fine for pixel centers. A test should check that resizing by a ratio scales the center's coordinates and leaves the effect factor and the other fields the same.